When a batch of commands fails, the failure is rolled back but the underlying SQLite error vanishes, so nobody can tell why `Batch` returned false. The error should be recorded like other failures. Queries that fill a table should also not touch the shared connection concurrently.

Right now the inner catch in the batch method rolls back and sets `b = false`, so the exception never reaches the outer `catch (Exception ex)`. That outer handler is probably what records errors in `Error.ErrorList` under a key like "System:Batch". Rolling back and then rethrowing keeps the rollback and lets that handler record the real `SQLiteException`. `b` is only set to true after `Commit`, so it probably still ends up false, but I should confirm how it is declared and what the outer handler returns. I also want a finally block that disposes the transaction, so it is released on both the success path and the failure path.

The method that fills a `DataTable` calls `OpenCon` and uses `con` with no guard. I'll wrap that work in `lock (con)`, which probably matches how other methods serialize access to the shared connection; I need to check that they lock on the same object. A test should run a batch that contains a bad statement, assert that `Batch` returns false and that no rows changed, and assert that `ErrorList` holds a "System:Batch" entry whose value is a `SQLiteException`.